When the physical lighting (LED) button on a CDC device is pressed, the lighting page and saved settings do not follow it. Button notifications need to carry a typed button id and on/off state, so the lighting view model can recognise them and mirror the new state.

Today both button-state producers build a plain CallbackArgs. The native callback path sets Id and State to uint values. The bitmask path sets Id from SupportedHardwareButtons and State to a bool. The lighting view model only reacts to args that are ButtonCallbackArgs, and compares Id and State against the CTCDCBUTTON_ID and CTCDCBUTTON_STATE enums. As a result, a physical press never reaches SetLightingEnabled. I'll add a ButtonCallbackArgs subclass next to CallbackArgs. It hides Id and State with `new` typed getters over the base values, so the consumer's comparisons work without any casting at the call site.

Because those getters are read-only, the producers must assign through a CallbackArgs-typed reference. Both producers also need switching over to the new type.

State has to cope with both origins. A bool maps to On or Off. Anything else goes through Convert.ToUInt32 and a cast. A null State converts to 0 and a null Id becomes 0 through GetValueOrDefault; what enum value 0 stands for is unclear. Tests should pin down three things: true and false mapping to On and Off, a numeric state passing through, and the Id cast.